The report-mode button filter declares its regular expression with fully qualified System.Text.RegularExpressions names on every type and option. This makes a short declaration hard to read. It should be tidied to the file's usual short names, with matching behaviour exactly unchanged.

ReportActionText is a static readonly regex. Report mode uses it to hide buttons whose caption starts with a data-changing verb such as Update, Save (but not Save Log), Delete, Post or Process followed by a word. It is built with IgnoreCase and Compiled. Every reference spells out System.Text.RegularExpressions, which stretches the declaration over long lines and hides the pattern. I want to use the short names Regex and RegexOptions instead. This is purely cosmetic: the pattern string, the anchoring, the negative lookahead and both options stay exactly as they are.

For the short names to resolve, the file needs a using directive for System.Text.RegularExpressions. It is probably already there, but I need to check. I also need to confirm that nothing else in scope defines a Regex or RegexOptions type that would shadow these names inside the melvinix namespace. The compiled object is identical, so existing behaviour is the test. A caption like "Save Log" stays visible, while "save" and "Process Batch" are hidden regardless of case.